After an exp gain, the experience notice sometimes fills its bar against the wrong level. For example, a gain from level 1 at 170 exp that ends at level 2 should first show Lv 1 with 30 to the next level, then Lv 2. The notice should always start from the level the player had before the gain. This should work the same whether or not a level was gained.

Today the ship-build result passes rRecv.LV_UP_LEVEL to GVWndExp.Notify, and the change-chart window does the same with rParam.LV_UP_LEVEL. That value is 0 when no level was gained. GVWndExp hides this by overwriting m_nLv with MgrGVPlayer.STATUS.LEVEL before it reads the min/max exp from the level-up table. But by the time the notice runs, STATUS.Init has usually already applied the server's player data. So the bar starts from the new level, not the one the gain started at. The fix is to make callers pass the pre-gain level and have GVWndExp trust its argument instead of reading STATUS itself.

In the dockyard build, I capture STATUS.LEVEL beside nLastEXP, before STATUS.Init runs, and pass it as nLEVEL. The change-chart caller already computes its notice before Init, so it can pass STATUS.LEVEL directly. Removing the override in GVWndExp means every other caller of Notify probably needs checking, to confirm it passes a real pre-gain level. A test should pin a gain that crosses a level: the first frame shows Lv 1 with 30 to the next level, and a later frame shows Lv 2.